The clear-shoot bubble setup in Catapult copies _Color into a throwaway local, followed by stray blank lines, before building the prefab path. The Bubble movement code has a similar pass-through local. Tidy this so the code is easier to read, with behaviour unchanged.

In Catapult, when objCatapultBubble is null, the code copies _Color into a local BubbleColor named color. Two blank lines follow, and then the local is cast to int and formatted with "000" to build the path for the BubbleClearShootBubble prefab. The local is used only at that one spot. Reading _Color directly in the same expression gives the same string, as long as nothing changes _Color between the copy and the Instantiate call, and nothing does within this statement.

I'm inlining it rather than keeping a better-named local, because the field name already says what it is. Inlining also removes the odd blank gap. The Bubble class has the same pattern: vShootDir_ only carries vPathDir_ into vLastShootDir, so that assignment can read vPathDir_ directly. Neither edit should change behaviour. A useful check is that the clear-shoot bubble still loads the prefab matching the current colour, and that vLastShootDir still equals the path direction.